The shared shell library's namespace is now AspenTech.Visualisation.CommonShell rather than BelneLia.Visualisation.CommonShell. Code that still references the old namespace no longer resolves. The main window, screens and modules should compile against the renamed shell and keep behaving as before.

This partial class of FlarenetMainWindow imports BelneLia.Visualisation.CommonShell and inherits from BelneLia.Visualisation.CommonShell.CommonShellWindow by its full name. After the rename, both references point at a namespace that is probably gone, so this part of the class stops compiling. Partial declarations that name a base type must all name the same one, so this one has to match the other FlarenetMainWindow parts that move to AspenTech.Visualisation.CommonShell.CommonShellWindow. I keep the full name in the Inherits clause rather than shortening it to the imported name. That keeps the change to a namespace swap. The other BelneLia import, BelneLia.Windows.WaitAndWorkingLib, is a different namespace, so I leave it unless it turns out to have moved too.

The same rename has to happen wherever the old namespace appears. That includes the .Wpf and .Infrastructure.Wpf sub-namespaces, fully qualified uses such as ScreenContentControlExtension.GetIsPresented and ScreenState, and probably XAML xmlns mappings, which still need a look. There is no logic to test. A clean build with no remaining BelneLia.Visualisation references is the check, along with a quick smoke run showing the main window and screens still load.